The core tests share a per-run GUID suffix, held in a static field named `id0`. It is used to keep the inserted console user names and the missing key-value setting key unique for each run. The name reads like a database identity and can be mistaken for one. That is confusing, because the same tests also compare real identity values. The suffix should have a name that says what it is. Test behaviour must stay exactly the same.

The static readonly field `id0` holds `Guid.NewGuid().ToString("N")`. It is appended to "CORE\\Someone-" when a ConsoleUser row is inserted. The lower-cased "core\\someone-" form uses it again in the case-insensitive lookup, and "Never-" uses it to build a key that must not exist in the key-value settings. In that first test the value returned from `ExecuteInsertP` is called `id`, so `id` and `id0` sit side by side. One of them is a real identity and the other is only a string suffix. A reader can easily assume `id0` is an earlier row id. I'm renaming it to `runSuffix`, since it is a suffix generated once per test run. Another test file is getting the same kind of cleanup, where `a1` through `a4` become names that say which alert each row is.

This is purely a rename. The initializer stays the same, and so do every concatenation and every assertion. All three uses have to change together. Two are in the console-user test: the insert and the case-insensitive lookup, which must still build the same suffix so the upper/lower-case comparison still hits the inserted row. The third is the "Never-" key in `KeyValueSettingsAreKeptAndAMissingKeyThrows`. No new test is needed. The existing assertions already pin the behaviour: the inserted id comes back through the lower-cased name, and a missing key throws KeyNotFoundException. If the file compiles after the rename, nothing else should change.